The ack call in CallServer is hard to read because its local names are unclear. The stopwatch is called watchSP2, the elapsed time is ts2, and the configured ack address sits in _nsHost, a name that suggests a name-server host rather than the ack URL it holds. Other parts of the codebase are getting the same naming cleanup. The wanted outcome is clear, descriptive names here as well, so the method reads plainly. Behaviour, output text and timing must stay exactly as they are.

CallServer starts a Stopwatch, reads CfgHelper.Instance.AckUrl into _nsHost, and returns early if it is empty. If the value lacks an http:// or https:// scheme it prepends "http://". It then posts through an HttpItem whose URL is that value, logs an error using result.Html when the call fails, and finally stops the watch and prints the total milliseconds through an intermediate TimeSpan ts2. Nothing is broken. The names watchSP2, ts2 and _nsHost are simply opaque, and the underscore prefix makes a local look like a field.

I rename the stopwatch to watch and the URL variable to ackUrl, matching the config property it comes from. I also read watch.Elapsed.TotalMilliseconds directly in the Console.WriteLine and drop ts2, which is only used once. This is the same inline-the-temporary cleanup going on elsewhere, such as returning comparison results and config values directly.

There are no edge cases of substance. Because Elapsed is read after Stop, the printed value is unchanged. The early return, the scheme check, the URL given to HttpItem and the message strings all stay as they are. The comments about unescaped JSON values remain accurate and do not mention the renamed variables. A test would only need to pin down behaviour: an empty AckUrl still returns without a request, a URL without a scheme still gets "http://" prepended, and the timing line still prints.